The test class in Finanzmanager.Tests still has a test, CriteriaFilterRowsAndObjects, that checks DevExpress criteria filtering. It covers DataTable row selection through CriteriaToWhereClauseHelper and object filtering through CriteriaCompiler on BankAccount. The project no longer wants to depend on DevExpress filtering in this test suite, and the test pulls in DevExpress.Data.Filtering, System.Data and Finanzmanager.Model only for that purpose. The test should go away, along with the usings it alone needs, so the remaining logging and XDB tests compile and run with fewer dependencies.

The test class mixes two kinds of checks. One group covers our own code: the logging assertions on "WARNING  Import  Warnung" and "ERROR    No Class  Fehler beim Speichern." and the XDB utilities. The other, CriteriaFilterRowsAndObjects, covers DevExpress behaviour. It builds a DataTable, turns parsed criteria into a where clause with CriteriaToWhereClauseHelper.GetDataSetWhere, compiles a delegate over BankAccount with CriteriaCompiler.ToUntypedDelegate, and expects a CriteriaParserException for "[ID] > 0 And". Its comment says it exists because the CSV import window and other windows filter with criteria. That means it is really testing a third-party library through our usage, and it ties this test file to DevExpress.Data.Filtering.

The dependency is the need I am addressing, so I am removing the whole test method rather than rewriting it against another filtering approach. Porting the assertions would mean picking a replacement filter engine, and that decision does not belong in a test cleanup. Once the method is gone, System.Data, DevExpress.Data.Filtering and Finanzmanager.Model have no other users in this file. As far as I can tell DataTable, CriteriaOperator and BankAccount appear only in that method, so those three usings can go. System, System.Collections.Generic, System.IO, System.Linq and the Finanzmanager.Utilities namespaces stay, because the remaining tests still use logging and XDB types.

The closing brace of the preceding logging test has to remain intact so the class still compiles. I don't need to change any production code. Whether the project file still references DevExpress for other reasons needs a separate look. No new test is needed. The check is simply that the remaining tests in the class build and pass without those usings.